The BLL services each report the outcome of a save with different DBChangesEnum members: Succeeded/Failed, Ok/Failed, Success/Failed, Sucess/Fail, Properly/NotProperly, Success/Fail. Callers must know which pair each method uses before they can check whether a save worked. Every save result should come back as one agreed pair: Success when the save goes through, Error when it does not.

In the ChequeRecD service, the insert, single delete and delete-by-header methods all return Succeeded or Failed depending on _unitOfWork.Save(). The ChequeRecH service uses the same pair. The discount and coffer services use Ok/Failed, the warehouse computation service uses Success/Failed, the ChequePayD service uses the misspelt Sucess with Fail, and the simple doc delete uses Properly/NotProperly. No rule ties a method to its pair, so code that reads these results ends up comparing against whatever member the author happened to choose. I settle on Success/Error. Several services already return Success, and the simple doc delete already returns Error from its cheque status checks, so that pair breaks the fewest existing branches. It also keeps RepeatName as a separate outcome.

This file only swaps the two members in each ternary; the Save calls and the logic around them stay the same. The harder work is elsewhere. Every caller that compares against Succeeded, Ok, Sucess, Properly, Failed, Fail or NotProperly needs a look and probably a change. I also need to decide whether those members leave the enum, and which other services still return them. A test per service should check that a good save gives Success and a failed save gives Error.